The main window's view model has grown into one very large class that mixes shared state, bound collections, preference saving, and the building of sheet and solid-board layout diagrams. That makes it hard to find things, review edits or change one feature without scrolling past all the others. Reorganize it into smaller pieces, each about one concern, while the window behaves exactly as it does today. Bindings must keep working. Saved preferences must load and save as before. Sheet and solid layouts must look the same, and dimensions must show in the chosen units.

MainViewModel is a single ObservableObject that carries everything the window binds to. That includes the floor-coverage preview state, the combined-room drag helpers that expose Rect B's length, width and offsets, the dimension display mode with its labels and unit suffixes, and more. The class is already partial, which gives me a clean way to split it. I can move the sheet layout building, the solid board layout building and the preferences saving into their own partial files, and keep the state they share in this core file.

The shared state matters most. BuildSheetLayouts and BuildSolidBoardLayouts both clear LayoutSheets and SolidBracketLayouts, and BuildSolidBoardLayouts also clears LayoutSheetRows. SaveUiPreferences reads RouterBits and filters it to the user-added bits. So I declare Parts, MaterialLibrary, LayoutSheets, LayoutSheetRows, SolidBracketLayouts, CoverageFloorPieces and RouterBits once here, as get-only ObservableCollections, and note that they are never replaced. WPF bindings attach once to the instance, so code everywhere must clear and add items rather than assign a new collection. The private fields the moved code relies on also belong here: the sliding-saw kerf and notes, the previous display mode, the solid panel glue-up plan, and the first-success checkpoint flag. That keeps each partial file free of declarations it does not own. The glue-up plan type sits under QuareTro.Core, so I fully qualify it and add only the System.Collections.ObjectModel and QuareTro.Wpf.Services usings.

Both layout builders need to print sizes in the user's chosen units. The sheet builder formats labels, and the solid builder formats the nominal stock label and the board dimension overlay. Rather than each calling DimensionFormatter directly, I add a public FormatDimension(inches) that applies the current DimensionDisplayMode. I also add a small private FormatSheetPartCutSizeLabel that joins two dimensions with " x ". Keeping this in one place means a later unit-mode change affects every label the same way. Making FormatDimension public also lets other code format consistently.

GetSecondaryRectFeet returns Rect B's size and offsets together, so the preview rectangle can never mix a new size with an old position during a drag. Its members are named LengthFt, WidthFt, OffsetXFt and OffsetYFt today. I want plain Length, Width, OffsetX and OffsetY, probably because the return shape is being shared with code outside this file. So the four DragRectB properties change to read the new names, and whatever defines GetSecondaryRectFeet has to change in step. I still need to check that no other caller reads the old names, or the build breaks.

The risk is purely regression, so a test should pin down behaviour that must not move. After building a sheet or solid layout, the collection instances the view model exposes should be the same objects as before the build, just with new contents. FormatDimension should give the same text as DimensionFormatter.Format for each display mode. Saving and reloading preferences should round-trip the router bits and the coverage fields. Dragging Rect B should still report a consistent length, width and offsets from the single helper.